The code in MainGameManager is harder to read than it needs to be. Opening the saved contraption file uses terse local names like `sr` and `ba`, and `sr` hints at a StreamReader when it is really a FileStream. The music-switching code also casts theme clips to AudioClip for no reason. I want this tidied as part of the wider readability pass across the project, and the save-loading and music behaviour must stay exactly as they are now.

When the contraption is loaded, MainGameManager checks that contraption.data exists under Application.persistentDataPath, clears the cogs, and opens the file for reading. It reads the whole file into a byte array, writes that array into a new MemoryStream on SceneManager.Instance.stream, and calls LoadContraption after the using block has closed the file. The logic is fine, but `sr` reads like a StreamReader and `ba` says nothing. I'll rename them to `fs` and `bytes` everywhere they appear: the Length lookups, the Read call and the Write call. The behaviour does not change. The Read return value is still ignored and the (int) casts on Length stay as they are, because this is a pure readability pass and fixing those belongs in a separate change.

In the music switch, both branches assign SceneManager.Theme.gameMusic or menuMusic to aSource.clip, and the gameMusic branch also assigns it to the SceneManager's AudioSource, with an explicit (AudioClip) cast each time. Those fields are probably already typed as AudioClip, since the same values are compared against aSource.clip with no cast. I'll check the Theme class to confirm that before dropping the casts; if a field turns out to be Object, removing its cast would stop the code compiling. The check that avoids restarting a track that is already playing stays as it is. Nothing here is worth a new test. A manual check should confirm that a saved contraption still reloads and that moving between menus keeps or switches the music as it does today.